Three screens in the construction-handling menu do not set up their address data properly. On "Lập biên bản", the address pickers do not start from the report's district, ward and street. The unlicensed-work inspection form never loads a district list. The "Lịch sử công trình" screen opens without its lists. Inspectors need these filled in correctly to record and review works.

On the report screen ("Lập biên bản"), the load from _chiTietViPham fills SoNha, ChuDauTu and ToKhom and then loads ward before street. The district list is never loaded for the report's MaQuan, so the district picker has nothing preselected. The SelectedQuanHuyen and SelectedPhuongXa setters also never change IsShowPhuongXa or IsShowDuong, so I suspect the ward and street pickers may stay hidden even when the level above is set. My fix is to await InitDmQuan(_chiTietViPham.MaQuan) before the ward load, and to tie each visibility flag to whether the picker above it is non-null. The existing comment says the district code is fixed and only the name comes from the selected item, so I leave that rule alone. In the XDKP branch of the inspection page, only InitDmPhuong("786") runs. I call InitDmQuan() first so the district picker is filled too.

On the history page, a New navigation only runs InitControl, so neither the licensed list nor the unlicensed one gets data. I add InitData and InitData_PhanAnh there. Tests should check that the report pickers read Quận 1, Phường Tân Định and Hai Bà Trưng in that order. They should check that history lists 98/GPXD and 125/GPXD, and that "Không phép" shows the unlicensed address without 125/GPXD while "Sai phép" shows it. The inspection test must now pick the district before the ward.